Two properties in the in-game results code, the winner name and loser name lookups, end their LINQ chains with a stray empty statement (";;"). It compiles but is sloppy and triggers style warnings. Clean these up without changing behaviour.

Both properties first return an empty string when IsDraw() is true. Otherwise they filter LastGamePlayers by comparing Position with WinnerPosition, using equality for the winner and inequality for the other player. Each then projects PlayerName and calls FirstOrDefault(). After the return statement's semicolon there is a second semicolon. That is an empty statement. It is unreachable and has no effect, but analyzers and readers notice it. The fix is only to delete the extra semicolon in each getter. I am not touching the queries themselves, the draw check, or the fact that FirstOrDefault can return null when no player matches. Those would be behavioural changes and don't belong in a cleanup.

Because nothing about the logic changes, there is nothing new for a test to pin down. An existing test of winner and loser names for a win and for a draw would still pass. The other files in this change probably carry similar tidy-ups and are worth a quick look so the cleanup stays consistent.